The page-layout measures used by the PDF printers (the top and bottom of the printable area and the row height) are read as per-instance members, even though they never vary between printers or between runs. They should become fixed values shared at class level, so one definition clearly controls the layout of every report. Every derived printer, including the relay, error-estimate and club-split reports, must keep building and must produce exactly the same pages, page breaks and row spacing as today. No report's output should change because of this.

In this relay-report printer, every layout calculation goes through `this.START_Y_AREA_PRINT`, `this.STOP_Y_AREA` and `this.ROW_HEIGHT`. That covers the initial `y` after `CreatePage`, the row advances after each team and each runner, the 3.2 room check before a category title, and the break test `y > STOP_Y_AREA - (ROW_HEIGHT * categoria.Frazionisti)`. The one-category-per-page logic also relies on exact double equality, `y != START_Y_AREA_PRINT`, to tell whether the page is still empty.

The need is to make these three measures constants, probably `const` on the shared base printer. In C#, a const or static member cannot be reached through an instance reference. Every `this.`-qualified access would then fail to compile, so each derived printer has to refer to them unqualified. Because they are inherited, the bare name resolves to the base member. I only drop `this.` from these three names. `this.Gara`, `this.Font`, `this.FontHeader10B`, `this.CreaStaffetteCategoria` and the other instance members keep their qualifier, since they really are per-instance.

I considered two other approaches. One is to keep instance properties that return the constants, so the derived classes need no edits. That leaves two sources for the same number and hides the fact that the value is fixed. The other is to qualify each use with the base class name. That works, but it adds noise on lines that are already long arithmetic, and it ties every printer to the base's name for no gain. Unqualified access is the shortest form and reads the same as the rest of the arithmetic.

The edge case I care about most is the exact-equality test that marks an empty page. It stays correct only if the numeric values are unchanged. Moving from an instance field to a const must not change the literal or its type. I also need to check that no local variable or parameter in these methods is named `ROW_HEIGHT`, `STOP_Y_AREA` or `START_Y_AREA_PRINT`. Such a name would silently shadow the inherited member once `this.` is gone. Nothing in this file's methods declares one, but I'll search the other printers too.

The same edit has to go everywhere these names are used through `this`. That includes the error-estimate printer, with its initial `y = STOP_Y_AREA` trick and its column math `4.5 + (i * ROW_HEIGHT)`, and the club-split printer, with its `y + 0.6 * GetNumeroRighe(maxpunti) + 2.4` break test. Further printers probably need the same change. The compiler will list any I miss as errors, which makes the sweep easy to finish. Comments that mention these names, such as the note that `y` is left exactly at START_Y_AREA_PRINT, stay accurate as they are.

The main check is that the whole solution builds with the constants in place. Beyond that, a test should generate the relay report, with `unaCategoriaPerPagina` both on and off, and pin down that the page count and the placement of category headers match the output before the change. The same should be done for the error-estimate and club-split reports. Identical page breaks there would confirm that the values and the empty-page equality test behave as before.